The overlay-state test also checks that a malformed JSON body gets a 400. That mixes two concerns into one test and duplicates a refusal check that belongs with the other bad-body checks. The test should cover only the overlay-open behaviour, and the malformed-body refusal should be covered where such refusals are checked together.

Right now the overlay test opens the overlay through PostOverlayState with no game running. It asserts the OK status, checks that the tracker's IsStreamOverlayOpen is set and that no guard was shown. It then posts "{open" to /api/streaming/overlay-state and expects BadRequest. The test name reflects both halves. There is already a shared theory, Bad_json_bodies_are_refused, that checks this same kind of refusal across other endpoints, so checking it separately here is scattered. I'd rather keep all bad-JSON refusals in that one place.

So I'm adding /api/streaming/overlay-state as an inline case in that theory, which posts "{not json". Then I drop the malformed-body half of this test and rename it to Overlay_open_without_a_running_game_shows_no_guard. The remaining assertions stay as they are. What the test should pin down is just this: opening the overlay with no running game returns OK, marks the overlay open, and shows no guard.